The VSA2017 "Freq Offset (Hz)" setting under System > General is accepted and shown back in its field, but nothing shows that it changes what the dongle tunes to. The existing test only checks that the typed value sticks. The offset should shift the frequency the dongle actually tunes to, so a known tone appears on the chart moved by that amount. Setting the offset back to zero should return the tone to its true place. This matters because users rely on the offset to correct a dongle's frequency error. A test needs to prove it end to end.

Right now the test for the General settings enters 1000 in "Freq Offset (Hz)", checks the field reads "1000", and stops. The ConfigDongle packet writes para.ptlFrequency as-is, so the offset probably never reaches the dongle. I'm changing the packet builder to write ptlFrequency plus FrequencyOffset, which is the frequency the dongle tunes to. The test has to show the effect on the trace. Assert_Tone only knows about a tone at 1e9, so I'm giving it an optional expected frequency that defaults to 1 GHz. Existing callers keep working, and the failure message names the frequency in Hz.

Tolerance drives the numbers. Assert_Tone accepts a peak within span/100 of the target. A 1000 Hz offset would vanish inside that window at the current span. So I narrow the span to 100 kHz, which makes the window 1 kHz, and raise the offset to 10 kHz so the shift is ten times the tolerance. That needs a kHz unit constant, 2 among these int constants, next to GHz, MHz and Plain. The dongle tunes 10 kHz higher, so the 1 GHz generator tone lands 10 kHz lower on the chart. I assert the tone at 1e9 − 1e4 at the same −25 dB level, since the amplitude offset is still 5 dB.

I re-enter the centre as 1 GHz after the span change. Then I assert that Sent("Freq") reads 999950000, which is centre minus half span. That value is probably the unshifted parameter value the form reports, so it shows the offset isn't folded into the displayed settings; I'll confirm what Sent reads from. Last, I go back to General, set the offset to 0, and assert the tone returns to 1 GHz. This catches an offset that sticks once applied.